The league id mapping helpers, GetDSGLeagueId and GetGSMLeagueId, take a parameter named teamid even though they map league ids between the two data providers. The name misleads anyone reading or calling them into thinking they handle team ids. The parameter should be named for what it is, with no change in behaviour.

Both methods look up a league id in the Leagues dictionary. GetDSGLeagueId returns the mapped value when the key exists and otherwise passes the input through unchanged. GetGSMLeagueId does a reverse lookup with FirstOrDefault on the value and returns the first matching key, or the input if none matches or an exception is caught. The parameter is called teamid throughout, probably carried over from the team mapping helpers, which have the same shape. I'm renaming it to leagueid in both signatures and at every use. Behaviour stays identical, and C# callers passing the argument by position are unaffected. A caller using a named argument teamid: would break at compile time, so I still need to search for that.

The team helper has a related cleanup: its local variable comp becomes team, so each file uses names that fit its domain. A behaviour test isn't really needed. If one exists, it should confirm that a known id maps both ways and that an unknown id comes back unchanged.